The workshop scenes the host builds for tests are not faithful enough for the new workshop jobs. The Numa info panel now fills four separate stat entries (health, defence, carrying, speed), but in the built scene all four fields point at the same object, so each stat overwrites the last and only one value survives on screen. Also, the subject selector looks up an Animator on its own object, and the built scene gives it none, so opening it fails. Both must behave as in the real scene for the workshop tests to pass.

When the host wires a component's fields, it keeps a per-scope dictionary from type to component. For any field whose type is not a Unity type, it reuses the component already registered for that type, and only creates a new object if none exists. That is right for panels and controllers that many objects reference and that should be shared. It is wrong for NumaInfoPanelView, whose healthView, definitionView, cargoView and speedView share a type. All four resolve to one object, so now that SetInfo calls SetInfo on each one, the screen ends up showing only the speed entry.

I don't want to drop sharing in general or key the scope by field, because other code relies on one instance per type. Instead I'll keep a small named set of "Type.field" keys, matching the style of the existing Values table, for fields that get their own object. Those fields skip the scope lookup, and I also leave them out of the scope, so that a later field of that type elsewhere doesn't silently bind to, say, the health entry. They still go through TwoMaterials and the StartsHidden check like any other field.

For the Animator, the selector calls GetComponent on its own game object. Nothing refers to it through a field, so field wiring never creates one. I'll keep a second table mapping game types to the Unity component they expect beside them, and add that component at the start of Fill. I only add it when GetComponent returns null, so an Animator placed some other way isn't duplicated.

Tests should check that the info panel shows four distinct values with the right text ids. They should also check that opening a workshop item list reaches the selector without errors, which the workshop tests already assert.